The object pool's naming is misleading. The loop variable in Clear and the parameter of GetObject are both called "type", but they hold a prefab name and a prefab GameObject. Anyone reading or calling the pool could think it keys on a type. The names should say what the values are, and behaviour must not change at all.

The pool keeps a dictionary called objects that maps a prefab's name to a list of instances. Clear walks its keys with a variable named type, and GetObject takes a GameObject parameter also named type. It then uses type.name as the key and passes type to Instantiate. The word "type" suggests a System.Type or some category, when the value is really a prefab. So I rename the parameter to prefab and the loop variable to prefabName. I also update the comment that names the parameter, so it stays accurate. Calls that pass the argument by position keep working. Any call that uses a named argument such as type: still needs a look, though that is probably rare.

This is a pure rename, so I am careful not to touch the logic. GetObject still reads prefab.name before the later null check, so a null prefab still throws rather than returning null. The comment already records that, and I only change the parameter name in it. The check against canGrow and the re-creation of the list are also unchanged. Existing pool tests should pass without edits. The useful check is that GetObject still reuses inactive instances, grows when canGrow is true, and returns null otherwise.